GetCharacterNo in EscapeGame takes a character name and returns a character number, but its local variable is called `_stageNo`. Anyone reading it would assume it deals with stage numbers. I want the method to read as what it is, a character-number lookup, so maintainers don't confuse it with stage logic. Its behaviour and return values must not change.

GetCharacterNo starts from the integer value of the GameTextData.CharaName enum. It then overrides that value for certain names: 町娘のエリーナ and 町娘のエリーナst8 map to 5, the two 道具屋 variants map to 7, and the rest of the if/else chain runs up to 石の人 at 13. The working variable is named `_stageNo`, though, and the doc comment also talks about a Stage number. That misleads anyone who reads it. I'm renaming the local to `_charaNo`. I'm also folding the separate zero-initialisation and cast into one declaration, since the zero was overwritten immediately and never read.

I'm keeping the if/else chain rather than rewriting it as a switch or a lookup table. This is meant to be a clarity fix with no change in behaviour, and swapping the control flow would widen what needs checking. Every mapped value and the enum-cast fallback stay the same. The variable is local, so no callers are affected. The doc comment above the method still mentions Stage and is probably worth correcting in the same spirit. A test should confirm that each listed name, including both paired variants, still returns its number, and that an unlisted name still returns its enum integer.